Four screen test classes each open the collections screen and show a customer in their own way, and the copies have drifted apart. The notes, invoice and letter tests open the screen as its default instance, as the program does. The general collections tests open a separate fresh form instead, so they are not testing the screen as users get it. I want every screen test to open the screen and pick a customer the same way the program does, with the work-list prompt answered. Then a fix to that setup is made once and cannot drift again.

Three of the test classes here have their own private OpenCustomer. In NoteTests it opens XC14400.Form1 through Open with a make function that returns XC14400.My.MyProject.Forms.Form1, which is the default instance. It then expects "You have items in your worklist." and answers OK, and types the customer into cCustID. InvoiceTests has the same body. LetterTests has the same three steps written inline in OpenDocument, with C001 fixed. CollectionsTests has the only version with a default customer of C001, but it calls Open(Of XC14400.Form1)() with no make function, so it gets a fresh instance rather than the default one.

That difference matters. The notes and the work list reach the screen as Form1, meaning the default instance, and the doc comments say the notes reload it there. A test that opens a separate instance would see that reload land on a form it is not looking at. So the collections tests use a weaker setup than the others, and the only reason is that the helper was copied and not shared.

I'll keep a single helper and put it in CollectionsTests, because that class already serves shared helpers: NoteTests already calls CollectionsTests.Column. It becomes Friend Shared so the other classes in the test project can reach it. It takes the default-instance make function from the other copies and keeps its optional customer parameter defaulting to C001, so LetterTests can call it with no argument. I'll merge the doc comment so it states both points: it opens the default instance the way the program does, and it opens as the sample's user, whose work list has an action due. A base class or a separate helper module would also work. But the screen tests already call into CollectionsTests, and adding a new type for one function seems like more than this needs.

In NoteTests I'll delete the private copy and point every call at CollectionsTests.OpenCustomer, keeping the customers they pass now: C001 or C003. InvoiceTests gets the same treatment, and LetterTests' OpenDocument shrinks to the shared call plus its Line on Spread1. The shared helper calls Open, Answer and Type from a Shared context. I still need to check that those helpers are reachable without an instance, which is probably true if they come from a module.

The riskiest edge is the collections tests themselves. They now run against the default instance instead of a form of their own. If that instance keeps state between tests, such as a chosen customer, ticked invoices or an open work list, one test could leak into the next. The "Screens" collection keeps these classes from running in parallel, but I still need to check whether Open disposes or resets the default instance after each test, or whether My.MyProject.Forms hands back a new one once the old one is closed. Every caller also depends on the work-list prompt appearing. That holds for the sample's user, as the comment says, and any future test that clears the work list would need another path.

The existing tests are the check here; no new behaviour needs a new test. The collections tests should still pass on the default instance. The notes tests should keep showing a note saved from the screen and the work list acting on the same form. The invoice write-off test should still see its documents reloaded. If a collections test fails only after this, it most likely relied on a fresh instance, and I want to know that rather than hide it.